The logical operator values that callers pass to WhereQueryHelper when joining WHERE conditions are spelled in more than one way across the code base: Or and And in some places, OU in another. The operator type is to be used under one spelling, OR and AND, so every caller should refer to it that way and build against it. This file's carnet d'adresses filter has to follow. The SQL it produces must not change: the exit date group, the name group, the phone group and their parentheses should come out exactly as they do now.

This file builds the address book filter by hand as a string. It calls WhereQueryHelper.AddConditionToWhereClause and AddIsNullConditionToWhereClause and passes an operator each time. It uses OR in three places. The first makes (DateSortie <= today OR DateSortie IS NULL) inside a parenthesis that is closed by hand. The second chains the name tests on Denomination, NomUsage, Prenom and the description Prenom, all sharing the Nom parameter, with the last one closing its parenthesis. The third joins the landline and mobile tests, where the mobile test closes the group. Every one of these calls names the operator as Or. One is fully qualified as Lanlavik.Data.Operateur.Or and the others as Data.Operateur.Or.

The problem is not in the logic. It is in the naming. The operator members are referenced as Or and And here and in the invoice movement and règlement code, and as OU in another Tiers file. The type is to be used as OR and AND only, so any reference that keeps the old spelling probably stops compiling or at least stays inconsistent. That is why this file, and the other callers, have to be brought to the new names together.

I am only renaming the member at each call site and keeping each qualification exactly as written. I could switch everything to a using directive with a bare Operateur, or add aliases for the old names so nothing has to move. Aliases would keep the mixed spellings alive, which is the thing being removed. Changing the qualification would widen the edit for no gain. Lanlavik.Data.Operateur and Data.Operateur should keep resolving to the same type from this namespace, but I want to confirm that after the rename.

One thing needs a look before I trust that the output is unchanged: how WhereQueryHelper turns the operator into SQL text. If it maps the enum explicitly, the rename has no effect on the generated string. If it relies on the member name, such as through ToString, then Or becomes OR in the text. SQL keywords are case-insensitive, so that is harmless. The OU spelling matters more, because it is not an SQL keyword, so it must have been mapped somewhere, and that mapping has to survive. The hand-placed parentheses depend only on call order, which stays the same. That means the rule that nothing may be added after the closing name test still holds.

Beyond this file, I have to update every reference to the old operator names across the solution. That includes the MouvementFactures AND and OR joins, the Partenaires search, the Reglements bordereau filter and the OU uses in the other Tiers file. A project-wide search for Operateur.Or, Operateur.And and Operateur.OU should come back empty afterwards. Any remaining hit is probably a build break or a place still on the old spelling.

A test should build the address book filter with a name, a phone number and the "not exited" option, and compare the resulting WHERE string with the one produced today. The key points are the OR placement and the balanced parentheses around the date, name and phone groups. A matching check on the MouvementFactures query should pin down Socie = @x AND (DocEn = @d OR DocenContp = @d), so the AND and OR renames keep their precedence.